Downloading logs from a Gunhild lock can go wrong when the lock returns fewer records than requested. If it returns none at all, the download never finishes. After a short reply, the restart keeps stale progress counts, so the restarted download is inconsistent. The download should end cleanly on an empty reply and restart correctly after a short one.

Each reply goes to the front of logData, and the code works out logsReceived as response.Length / 4. When that differs from logsToGet, it shrinks maxRecordsEachGet to logsReceived and clears logData. However, recordsLeftToDownload keeps its current value, as the existing comment itself says, and recordsDownloaded is never touched. So the restart from the newest records runs with counts that still include the chunks just thrown away. A reply of zero records is worse: maxRecordsEachGet drops to 0 and nothing ever moves the loop forward, so it probably spins forever.

I'll check for logsReceived == 0 first, log it, and break out. A zero chunk size can never make progress, so stopping is the only sensible outcome there; shrinking to zero is not. For a short reply I'll set recordsLeftToDownload back to recordsToDownload and recordsDownloaded to 0, so the counters match the emptied buffer. I'll also update the comment. Tests should cover three cases. An empty response must end the loop. A short reply must restart with reset counts and the smaller chunk size. A full reply must leave the else branch unchanged.